The native-memory setup for the null Oracle values wraps `sizeof` results in casts to `int` that add nothing and make the code harder to read. The same clutter appears in related interop code. It should be simplified without changing any allocation size or result.

`OraObjects.NullOCIDate` gets a block of `sizeof(OCIDate)` bytes. `NullOCIString` gets a pointer-sized slot that `Marshal.WriteIntPtr` fills with `IntPtr.Zero`. Both `sizeof` results are already `int`, so the `(int)` casts are noise. Without the casts, overload resolution still picks `AllocHGlobal(int)`, so the sizes stay the same. The slot stays pointer-sized in both 32- and 64-bit processes, as the comment says. I considered switching to `Marshal.SizeOf`, but that returns the marshalled size, which can differ from `sizeof` for a struct, so I keep `sizeof` to avoid any change in behaviour.

The same cleanup fits the matching interop code. The `(string)` casts around `PtrToStringAnsi` can go, and so can the `(IntPtr)` casts around `MemUtils.PtrOffset`, which probably already returns `IntPtr`. So can the `(int)` casts on `Field.Length` and on the `B.Length - 1` loop bounds. I still need to confirm that `Field.Length` is an `int`, since `Marshal.Copy` needs one. A test should check that the allocation sizes are unchanged and that `NullOCIString` still reads back as zero.